Several shared enumerations cannot express states and categories that newer inventory, stock and fee screens need. There is no item category for inventory items or a catch-all, no inward/issue/FIFO movement kinds, no open-for-entry or running access state, and no "other" fee type. These values are needed without changing the meaning of records already stored.

Today `eItemType` is a `[Flags]` enum whose explicit powers of two end at `Others = 65536`, and its comment names 131072 as the next free bit. `eFIFOType` has only `Recevied` and `Purchase`. The access enum stops at `EditOnly`, and `eFeeType` has only `Month = 50` and `Term = 121`. Most of these values are persisted, so I add every new member at the end and leave existing members and values alone. In `eItemType`, `InventoryItem` takes 131072 and `All` takes 262144, and I move the comment's next free bit to 524288. `All` gets its own bit, not the OR of every category, so any code that filters on it probably needs a look. In `eFeeType`, `Other` follows `Term = 121` and so takes the implicit value 122.

The appended members in `eFIFOType` and the access enum get the next ordinals after the existing ones, so stored rows keep their meaning. The companion receipt-screen flags and inward types grow in the same way. Views, criteria and switch statements that list these enums probably need to handle the new members. A test should pin the numeric value of each new and existing member, including 122 for `Other` and the two new flag bits, so that a later reordering fails loudly.